Two test classes now answer the on-screen prompts the same way: render, find the entry, type the answer, tap the button next to it, then render again. The job-board binding test keeps its own private copy of this loop, and another test's Prompt helper repeats the same steps inline. The duplication should go, with one shared way to answer prompts that every test uses. Separately, concurrent test processes share one temporary data folder and can wipe each other's app data, so each process should get its own folder.

The binding test has a private static Huida(phone, params string[] daan). For each answer it calls phone.Render(), finds "(entry)", types the answer, taps entry + 1, and at the end it returns the final Render(). Another test class does the same thing inline inside Prompt, for a single text. Both copies belong next to Launch in the shared launcher class, which already holds static helpers such as the SMS-code lookup. I'll move Huida there as a public static method with the same signature. Then the binding test calls Houduanfuwu.Huida, and Prompt becomes a tap on the row followed by Houduanfuwu.Huida(phone, text). With a params array, a single answer works without any extra overload.

Behaviour has to stay exactly as it is. There is still a render before each Find, because the entry index depends on the current item list. The tap on entry + 1 still assumes the accept button comes right after the entry. The return value is still the rendered text, because the assertions check error messages and the "(toast) 绑定成功" string in it. The binding test keeps its own bangding index list and its assertions. Only the call target changes.

While I'm in Launch, I'll also change DataDir so it includes Environment.ProcessId under the RENVABEX.Tests temp folder. Otherwise a fresh launch deletes a directory that another test process may be using. No new test is needed. The existing binding test and the Prompt-based tests passing unchanged is the check that the shared helper behaves like both copies did.